The Poltergeist test only checks that its wall noises reach the loaded state when it spawns. It never checks that the first wall noise is actually heard. That first play is what players notice, so the test should assert that the sound plays right away.

Right now the test builds a PoltergeistAI with one unloaded clip in wallNoises. It runs two engine frames and then asserts two things: the clip's loadState is Loaded, and the log line about one sound not yet loaded appears. That shows preloading happens. It does not show the outcome we care about, which is that the first wall crossing is heard at once. The AI also has no creatureSFX, so there is nothing a wall noise could play through.

I'll give the AI an AudioSource as creatureSFX. After the load assertion, the test calls PlayWallNoise and asserts creatureSFX.isPlaying. I keep the existing log assertion. Other tests in this batch get the same kind of tightening, checking real effects instead of counters. If PlayWallNoise turns out to need more state to play, such as a position or a cooldown, that still needs a look.